When the supplier list in the supplier payment screen refreshes, the chosen supplier jumps to whichever supplier is owed the most, or to the first one if nobody is owed. Users lose the supplier they were working on. The refresh should keep their choice while that supplier is still listed.

Right now the refresh calls `_supplierApi.SearchAsync(null)`, clears `SupplierOptions`, adds the suppliers back, and then sets `SelectedSupplier` to the first option with `CurrentBalance > 0`, or failing that the first option at all. It never checks what was selected before. So every reload, even one the user didn't ask for, discards their pick. The fix is to read `SelectedSupplier?.Id` before clearing, because once the collection is cleared the bound selection may already be gone. After repopulating, I match on that Id and fall back to the current default chain. I match by Id and not by reference because the reload returns new DTO instances.

The edge cases: if there was no previous selection, the Id is null. It's worth confirming that an Id comparison against null never matches a real supplier, so the selection drops through to the balance default. If the previous supplier is no longer in the list, the default applies again. If the list is empty, the selection stays null. A sibling view model has the same selection logic and needs the same treatment. Tests should cover four cases: the selection is kept across a refresh, the default applies when the prior supplier is missing, the default applies when nothing was selected, and the selection is null when the list is empty.